A handful of race bugs need fixing, and the race tests should lock each fix in. After a slow-down hazard ends, the boat runs faster than before the hit, even when no boost was running. The skill buttons' "xN" count labels do not update when a skill is used. The HUD blood bar has no percentage text. The lose screen shows the rank one lower than it should be. "Next" on a chapter's last level does not move into the next chapter. Every race, including Next and Again, should spend its level's energy cost.

I'll start with the slow-down, because players feel it most. When a type 5 or type 7 hit lands, the player code sets changeSpeed to a negative value. When the slow's countdown ends, it sets changeSpeed to a fixed positive SpeedDpwnValu (50 or 30), on the assumption that the hit took exactly that much. According to the comment, though, changeSpeed is clamped at 0. So with no boost running, the hit takes nothing, and its end still hands back a full 50. The result is a permanent speed gain. A boost ending in the middle of a slow has the same mismatch from the other side. The fix is to record at hit time how far changeSpeed really fell, give back only that amount, and give back nothing when it is zero. When a boost ends during a slow, I take off what the slow already consumed. I prefer this to just deleting the give-back, because with a boost running the slow really does take speed, and that speed should come back.

To test this without depending on changeSpeed units, I'll add a small helper that measures how far Scene.distance moves in one frame. I take a stride before the type 5 hit, wait with Until for SpeedDpwnCd to drop to 0, and assert the stride is unchanged to four places. For the boosted case, I set bigSpeedUpCount to 1, click SpeedUp, and drop a type 7 on the boat. I then assert changeSpeed reads 200 right after the hit, wait out the slow, and check the stride again against the original. That checks that boost and slow together leave the boat where it started.

The skill buttons decrement bigSpeedUpCount, speedUpCount and drungCount but never refresh their labels, so the counts on screen go stale. Each decrement needs a SetButtonValu call after it. The existing skill test only asserted the data count. I'll start the counts at 2 instead of 1 and assert the label text: "x1" after one use, and "x0" after a second use once the boost has run out. That shows the label follows use, not just the initial setup. The old Gift close before the drug click looks unneeded now, so I'll drop it.

The blood update sets the slider but never writes the percentage label under valu. I'll have it write blood times 100 with two decimals and a percent sign. After a hit leaves 25 of 30, the test expects "83.33%". On the lose screen, Rank shows m_FrontNum directly, which reads as zero-based, so it needs a +1. The existing assertion changes from "1" to "2". I'll also cover the phone's "cancel" reply to the post-loss offer and check that the lose result still appears.

"Next" only increments nowClickLevel. On a chapter's last level that index falls outside the chapter, and the menu state stays on the old chapter. The fix reads the chapter's levelIds and increments nowClickChapter once the level passes the last id. The test plays level 3, wins, clicks Next, and expects nowClickLevel 4. It wins again and expects coins to grow by exactly 420 plus 480, which catches a double payout across the transition. It then goes back to the star view and checks that the first level of the new chapter's list shows score "48" and a "sing" Star3 sprite.

Energy cost goes into scene setup via CutBlood(levelData.EnergyCost), so Next and Again pay it as well as menu starts. The star test gets an assertion that the menu blood reads "45" after returning from a win. The MenuTest billing reply string changes too, which I'll keep in step so both suites run.